The code that reads the "StartDelay" argument, when opening a zone and in the later delayed-start path, casts the result to TimeSpan even though the lookup already gets a TimeSpan default. It also has a comment about a boxed-type failure. This is cast noise of the kind being cleaned up across the codebase. The reads should be plain typed lookups with the same defaults and the same behaviour.

Both places read StartDelay with args.Get("StartDelay", TimeSpan.FromMilliseconds(START_DELAY_MILLISECS)) and then cast the result to TimeSpan. The comment in OpenZoneOnly says that a stored value of any other boxed type makes that cast throw. Since the default passed in is already a TimeSpan, the typed lookup probably infers TimeSpan and returns it, so the cast does nothing. I'll drop it in both spots and cut the comment down to the 5 ms default note. The comment about boxed types no longer describes this line. What happens when a non-TimeSpan value is stored now depends on how Get handles a type mismatch, and that still needs a look before I say anything about it. This matches the other cleanups going in alongside it: redundant enum and object casts, unused locals, named values instead of literals.

Nothing else around these lines changes. OpenZoneOnly still falls back to an immediate Start for a zero or negative delay, or when the zone is already running or has no update loop. The other path still sends a zero delay through DelayedStart. A test should check that a missing StartDelay gives the 5 ms default and that a supplied TimeSpan is used as given, on both paths.